The Tam4 calorimeter code no longer builds now that the shared calorimeter types, including the measurement-type enum, live under the Tam3 namespaces with TAM3-prefixed names. Tam4 must compile against them again without rewriting every existing use of the old Tam4 names.

This file sits in the Tam4.Calorimeter namespace and only imports Tam4 and shared namespaces. It still refers to the measurement type as TAM4CalorimeterMeasurementType. That type now exists as TAM3CalorimeterMeasurementType in Tam3.Calorimeter, and other Tam3 types appear to have moved the same way. Neighbouring files show WarningServer under Tam3 and MiniCalorimeterServerDevice renamed to MultiCalorimeterServerDevice. So the unqualified names here no longer resolve.

I could rename every use in the file. Instead I import Tam3 and Tam3.Calorimeter and add a using alias that maps TAM4CalorimeterMeasurementType onto the Tam3 enum. That leaves the body unchanged and matches some of the other Tam4 calorimeter files, which get the same imports and alias. While here, I write the metaPeltierRegulatorEnabledChanged call in ReportMetaPeltierRegulatorEnabledChanged as an explicit .Invoke, as the sibling files do. Behaviour stays the same. The main check is that the solution compiles. It would also help to have a test confirming that measurement-type values round-trip through the alias unchanged.